The time sheet helper FillTimeSheetHandlers takes its arguments under opaque names: xdt, tid, tsk, lvl, stk, sup and pnl. None of them tells a caller or maintainer what to pass. lvl really feeds the SchedType column, sup feeds Personnel, and pnl is the cost code used both for the CostCode column and for the unit-rate lookup. Each name should say what the value means, matching the column it fills. That makes call sites easier to check and argument mix-ups less likely. The method should behave exactly as it does today.

FillTimeSheetHandlers builds an insert QueryHandler for Prod_TimeSheet and adds it to the list passed in as qhs. It sets these fields:
- CompanyRecNo from Company.
- TaskID, Task, SchedType, StockCode, Personnel and CostCode from six string parameters, each with a null fallback to an empty string.
- Date from the date part of xdt.
- Amount from the Unit_Rate in Job_Costs for the company and the cost code.
- UserID.

The problem is only the naming. The parameters tid, tsk, lvl, stk, sup, pnl and xdt give no hint of their role. Two of them are misleading: lvl maps to SchedType and sup maps to Personnel. pnl is used twice, for the CostCode column and as @p1 in the Unit_Rate lookup, so getting it wrong would skew the Amount silently.

I'll name each parameter after the column it fills: date, taskID, task, schedType, stockCode, personnel, costCode. FillJobTransInsertHandler and InsertOrderDetail are being cleaned up the same way, so this keeps one convention across the classes. I considered bundling the values into a small type. That would change every call site and the method's shape, which is more than the task asks, so I'll keep the signature's types and order. qhs stays as it is, since it is the query list and is cast to List<QueryHandler>. The order of AddParameter calls, the ?? "" fallbacks, the .Date truncation and the SQL text all stay the same. Both uses of pnl have to become costCode together, or the lookup and the column would drift apart.

Renaming positional parameters does not affect positional callers. Callers that pass named arguments using the old names would stop compiling, so I still need to search for any call that uses tid:, pnl: and the like. The same check applies to the sibling methods whose parameters are renamed in this pass.

A test should call the method with distinct values and a seeded Job_Costs row. It should assert that each value reaches the matching column, that Date drops the time, and that Amount equals that cost code's Unit_Rate. It should also check that null strings become empty text.